The coverings (anaplirosis) list component always filters by the covered post (ThesiId). We also need to show the coverings a given employee performs. When the parent supplies an employee id, the list should show that employee's coverings instead of filtering by post.

Today OnInitialized adds a single initial filter, AnapliromeniThesiId, set to ThesiId.ToString(). It does this even when ThesiId is null. Because OnInitialized runs once per component instance, the filter keeps its first value. That means the component can only list coverings of a post. To reuse it on an employee's page, I make ErgazomenosId take precedence. When ErgazomenosId.HasValue, I add a filter on AnaplirotiErgazomenosId, the covering employee. Otherwise I keep the existing post filter exactly as it is, null case included.

I choose one filter or the other rather than adding both, because an unset ThesiId would add a post filter built from an empty string and probably narrow the employee view wrongly. The doc comment needs updating to describe both cases. I still need to check that ErgazomenosId is a nullable parameter on this component and that the backend accepts the AnaplirotiErgazomenosId property name. A test should pin down three things: setting only ErgazomenosId gives exactly the employee filter, setting both still uses the employee filter, and setting neither keeps the old post filter.